The new-crew menu's Ship Info button has no test. Pressing it should open a properties view for the chosen ship, showing that ship's name, its stats (such as hull) and its installed components. Pressing Escape should return to the create-game menu and hide the view. Without a test, a regression here would go unnoticed.

The other new-crew tests go through BootReturning, OpenNewCrewMenu and Click, so this one should follow the same path. I pick a specific ship button, index 3, and first assert its type name reads "Roland". That way I know the properties view reflects the selection and not some default. Then I click "Ship Info" inside the menu's visuals. I check that the top menu is PLViewShipPropertiesMenu and that PLUIViewShipPropertiesMenu.Instance has its visuals active and shows the same name. Its stat labels should include "HULL", and the second stat list should contain the hull max taken from TargetShipInfo, formatted "0". Comparing against the ship's own stats avoids hard-coding a number. The basics component grid should hold at least one button.

For this to work, the test harness has to build the properties menu, so the player-side setup registers it alongside the class selection menu. Its texts and grids start as placeholders. Closing needs checking as well. After Escape the top should be PLCreateGameMenu again. The visuals probably fade out over a few frames, so I step frames before asserting they are inactive.